When importing IPN inspection plans, a characteristic with a target and only a lower limit is given a positive lower allowance (target 10, lower limit 9.8 gives 0.2). Lower allowances should be signed offsets from the target, here -0.2, so derived values match the given limits.

SupplementCharacteristic fills in missing attributes. It derives allowances from limits, then limits from allowances. For the upper side it computes limit minus target, which yields a signed offset: 10.5 against 10 gives 0.5. For the lower side the lambda passed with TargetValue and LowerLimitValue is (x, y) => x - y, which is target minus limit. That gives a positive 0.2 for a lower limit of 9.8. If the later limit-from-allowance step adds the allowance to the target, as it probably does, a plan given only a lower allowance of -0.2 rebuilds the limit correctly. A plan given only a lower limit gets an allowance with the wrong sign, which would then disagree with the limit. The fix is to swap the operands to y - x so the lower side uses the same limit-minus-target convention as the upper side. I also correct the example in the doc comment to -0.2.

I am not changing the limit-from-allowance side, because the fix keeps the signed convention consistent in both directions. I should still check that the lambda's parameter order really is target, then limit. A test should pin two cases. Target 10 with lower limit 9.8 should produce a lower allowance of -0.2. Target 10 with lower allowance -0.2 should round-trip to a lower limit of 9.8. The upper allowance of 0.5 should stay as it is.